Our UI tests wait for asynchronous results in several separately written ways. The server window tests have a polling helper that returns true or false, and each caller wraps it in an assertion. The client tests call their own wait. The message-box helper has a third hand-written loop. These behave differently on timeout and are easy to get wrong. The colour check in the settings test also reads the lobby's colours straight after the dialog closes, before the lobby may have restyled, so it can fail at random. I want one consistent wait that fails the test when it times out, used everywhere, and a settings test that no longer races.

Today the server window tests keep a private WaitFor(condition, seconds) that polls every 200 ms against a DateTime deadline and returns false on timeout. Callers must remember to wrap it in Assert.True. The client tests call an unqualified WaitFor(...) with no timeout and no assertion around it. ServerFixture.CloseMessageBox has its own Stopwatch loop that asserts "no message box" after 10 seconds. That makes three loops with three timeout conventions. Forgetting the Assert.True around the boolean version would let a test carry on silently after a timeout.

I want a single public static WaitFor on ServerFixture. It takes a Func<bool> and a seconds argument that defaults to 5. It polls every 100 ms with a Stopwatch and calls Assert.True(elapsed < seconds, "timed out") on every pass, so a timeout fails the test at the point of the wait. I am choosing to have it return nothing instead of a bool. Returning a bool is what makes callers need the extra assertion. Putting the assertion inside removes that whole class of mistake.

In this file every call becomes ServerFixture.WaitFor. The calls pass no timeout, so they get the 5-second default. I still need to check where the unqualified WaitFor these tests use now is defined, and what timeout it has. If it lives in this class or a base class, that copy should go, so nothing keeps calling it. In the server tests, the private helper goes away and its two callers keep their 3- and 25-second limits, now without Assert.True. CloseMessageBox is rewritten on top of the new helper with an explicit 10 seconds. It assigns the found form to a local inside the condition lambda, then invokes Close on it. Its failure message becomes the generic "timed out" instead of "no message box", and that is acceptable.

The second problem is in the settings test. The settings helper clicks btnSettings through ClickLater, waits for the UserWindowSettings dialog, presses Save, then waits until the dialog is gone. The lobby applies the new colours once the dialog has returned, which probably happens after the form has already left Application.OpenForms. So the immediate Assert.Equal on txtChat.BackColor can run before the restyle. I am turning the first check after each settings call into a WaitFor on the lobby's txtChat BackColor: LightYellow in the first case, SystemColors.Window after Defaults. The remaining assertions on txtUserSend's ForeColor and the room's txtRoomText BackColor then run after that point. They probably update in the same pass, but that is an inference I should keep in mind if they flake.

There are some edge cases. Conditions that call Ui(...) run a marshalled call on every poll, and polling at 100 ms is cheap enough. A condition that throws is not caught, and that is right, because an exception should fail the test anyway. The listener test still sleeps 300 ms after its waits to prove no extra callback arrives. That check is about absence, which a wait cannot express, so it stays as is.

For testing, I should confirm that the existing client and server window tests still pass with the shared helper. The settings test should pass repeatedly without the colour race. It would be good to pin down that a condition which never becomes true makes WaitFor fail with "timed out" after roughly its limit instead of returning, and that the optional seconds argument is honoured over the default.